Several commentary, chant and song screens misbehave. Commentary will not open without the player database. Searching for a player finds the wrong bank when another bank's name merely begins with his. Cancelling a switch to another language leaves the wrong files in use for the next save. Remove player with no bank selected fails. Remove unused players keeps asking about a player already kept. A chant whose name, id or event is missing from the lists gets changed just by being selected. Importing a song with none selected fails. A cancelled exit stops the close from asking. These should all behave sensibly, and the UI tests should cover each case.

The form fixes go alongside this, so the UI tests need to pin down each of them. Today the tests answer every message box with its default button. That is not enough for cases whose point is a "No" or a "Cancel". The helper will gain a queue of button names, cleared on dispose. The tests will push "No" or "Cancel" onto it just before the call that raises the box.

For chants, I take the first chant's header and give it a name, id 999 and event 5 that the combos do not list. I select another item and then select it again, and check that all three values survive. Right now, the selection handler for comboChantNames only checks for a null m_ChantHeader. It then reads SelectedItem even when nothing is selected, so the chant is overwritten. For commentary without its database, I call menuUseCep_Click before menuEngComm_Click and expect the two banks. SetPlayerName currently uses m_Players without checking for null.

The speech test renames the exported bank from pn00009 to pn000021. The present search for id 2 builds "pn00002" and matches with StartsWith, so it would hit pn000021. The test searches for Rossi while pn000021 exists but pn00002 does not, and expects the status "Player Not Found". That only holds once the match is on the whole name. The old name pn00009 could never show the bug, which is why every use of it has to change. After that, menuRemoveUnusedPlayers_Click is answered "No" and the test asserts a single message. A player the user keeps must not come back in the same run. A second run with the default answer then removes the bank, so the existing DoesNotContain check stays, now after that second call.

In the last part of the commentary test, I select pn00002 and open Italian, cancelling the question it asks. Today each language menu sets m_HdrBigFileName and m_DatBigFileName before OpenCommentary runs, so a cancel leaves the English data paired with Italian names. With the names passed into OpenCommentary, a save right after should raise no message at all, which Assert.Empty checks. Reopening English leaves no bank selected, and RemovePlayer currently dereferences m_CommentaryHeader. The test calls Remove player and saves, then expects the same three banks, so nothing is removed and nothing throws.

For songs, I call menuImportSong_Click before any song is chosen and expect "No Song Selected" in the status bar. ImportSong relies on m_SongHeader, which only a selection sets. The exit case answers "Cancel" to menuExit_Click and then "Cancel" to Close, and asserts the form is still visible. The exit handler clears m_OpenFileFlag before AskAndSave and never restores it on a cancel. A close after that would not ask and would simply let the form go.

The Clone and "bio" prefix changes belong to the header tests, not here. The main risk in this file is ordering. Each queued button must be consumed by exactly the box I mean, or the unused entry would answer a later one. The ordering around Ui.Messages also matters: the single-message and empty assertions probably depend on Ui.Call resetting Messages. I still need to look at that before trusting those two checks.